The identity decoder decides how many samples to write only from the size of the output buffer. It ignores how many bytes the encoded packet actually holds. When a packet is shorter than the output, decoding should fill only the samples the packet contains, leave the rest of the output untouched, and report the true count.

Right now `IdentityDecoder.Decode` sets `samples = output.Count`, and its comment says the input must hold four bytes for every output slot. If a packet is shorter than that, the loop reads past the packet's data into whatever follows in the array, or past the end of it. The return value also overstates how much was decoded. I'll cap it with `Math.Min(output.Count, input.Count / 4)`. That way the output segment and the number of whole four-byte samples in the input both limit the result. Any trailing partial sample is dropped by the integer division. I'm not touching the encoder side.

The existing test builds an `EncodedBuffer` without `Count`. With the new rule that would decode zero samples, so it now has to pass `Count = encoded.Count`. A new test should encode two samples and decode them into a four-slot output. It should check that the return value is 2 and that the last two slots stay 0.